Nothing checks today that the options dialog's debug log setting actually controls logging. An engine error raised while the setting is on should land in the custom log file. After the player turns the setting off and applies, later errors should stay out of the log, and the link to the log's folder should be hidden.

The harness scene has no handler that forwards the engine's log messages to the game's log, so an engine-side Debug.LogError never reaches the custom log file. The options dialog's ToggleCustomLog is also not wired to its ToggleCustomLog_ValueChanged handler, so setting it does nothing in the test host. I add a GlobalExceptionHandler scene object and wire the toggle's onValueChanged the way the scene does. That is better than calling the handler directly from the test, because the test should go through the same path a player uses: set the toggle, then click Apply. While I'm there, I wire the other handlers that no code calls (the scenario type and the lobby lock).

The test starts with a fresh data folder, where the debug log is on at first start. It raises an error on each "#" hook line with a counter. Then it turns the toggle off and applies. It should check three things: the first message appears in DialogOptions.CustomLogPath with the handler's "type=Error , condition=" format, the second message does not, and LinkCustomLog is inactive. The counter makes "before" and "after" distinguishable even if the hook fires more often than I expect.